Trickset audience time keeps counting while the game is paused. Players who pause mid-trickset get a worse audience time, even though they did nothing during the pause. The clock for an in-progress trickset should stop while the game is paused and resume when it is unpaused, so the audience time reflects only active play less the time bonuses.

ObjectiveCollection records startTime when it activates its objectives. The audience time is later worked out from that start, the completion time and audienceTimeBonus, all measured against Time.time. Nothing in the class is aware of pausing, so pause duration counts toward the audience time. I could subtract an accumulated pause total at the point where audience time is computed. Shifting startTime forward by each pause's length is simpler, though, and leaves that calculation alone. So I subscribe to GamePauseEvent from the event system right after the objectives are activated. On a pause I store Time.time in a nullable pausedTime. On an unpause, if a pause was recorded, I add the elapsed gap to startTime and clear pausedTime.

The edge cases are as follows. An unpause with no recorded pause must do nothing, which the null check handles. Once completedTime is set the clock must not move, so the first pause event after completion unsubscribes the handler instead of adjusting anything. The listener therefore lives until the next pause event after completion. Whether the collection can be torn down earlier without completing still needs a look.

A test should pin down two things. Pausing for N seconds mid-trickset leaves the audience time unchanged by N. Pause events after completion leave it untouched.